Every mapper sets its ObjectTypeId to a bare integer written inline in its constructor, such as 2 for Addresses or 3000 for Person. Nothing makes it clear which id belongs to which type or keeps the ids unique. Each mapper should take its id from one shared, named place.

Right now the Addresses reference mapper assigns ObjectTypeId = 2 inline. The telephone numbers ref info uses 1, Person uses 3000, PersonRegisters uses 3003, and the geographic mappers other than City (4000) use values in the 2000 range. Bezirk, Ortschaft and Bundesland carry a comment that object type ids must stay unique across mappers. With the literals spread over many constructors, nothing enforces that rule except a careful reader. Other code that needs to recognise a type would have to repeat the same magic numbers.

I'll give each id a name in the shared Constants class and have each constructor point at that name, the Addresses one included. I could instead keep one value per mapper and expose it as a static field on that mapper. That would still spread the ids across many files, so it does not help with checking uniqueness. The constant values must stay exactly as they are now (Addresses stays 2, for example), because stored data probably already refers to them. A test should pin each mapper's ObjectTypeId to its former number and check that no two mappers share an id. Any other spot that compares against these literals still needs a look.